Several local variables in the PQRS server utility code carry placeholder names: childNode1, value3, dpostCmd1, ttl, ttlValue1, ttlValue2 and cqm1. Anyone reading the CCD-filling loop, the missing-field error message path, or the decile summary code has to trace each variable back to learn what it holds. This matters most in the decile totals, where two near-identical names feed DecileLowTotal and DecileHighTotal. The goal is names that say what each variable holds, so the code reads clearly. The generated XML, error messages and stored-procedure calls must stay exactly the same.

The names in this file don't say what the values are. In the component branch of the CCD loop, the inner foreach variable is childNode1. It is really a child of childNode, so grandChildNode is the accurate name. In the field-filling method, value3 is set to the combined value just before ApplyFormatting runs, and it is used only to replace "[0]" in errMessage. The comment there already explains its purpose, so unformattedValue puts that explanation into the name and the comment can refer to it.

The decile code is the part most worth fixing. ttl is the constant 9/10M, which is added only to the high total. ttlValue1 and ttlValue2 are the accumulators that end up as DecileLowTotal and DecileHighTotal. Each is written twice: once directly into the summary and once inside the DecileTotals component. Naming the accumulators decileLowTotal and decileHighTotal, and the constant decileHighOffset, makes the accumulation branches easy to check. A "<" or ">" value adds 1 to both totals. A "0" adds zero to both. Any other value adds the parsed number to the low total and the number plus the offset to the high total. The existing comment gives the example of decile 4 producing 4.0 and 4.9, and it reads better once the constant has a real name.

Two smaller names round this out. dpostCmd1 has no dpostCmd next to it in that method, so dropping the suffix is enough. cqm1 is the ListCQM lookup used only to supply CMSNumber for the empty-rule placeholder node, so emptyRuleCqm says why it exists. I'm keeping the null-conditional on CMS as it is.

I'm deliberately not restructuring anything. I could fold the two duplicate appends of the decile totals into one loop, or drop the additions in the "0" branch since adding decimal.Parse("0") changes nothing. Either would change how the code is organized while claiming to be a naming cleanup. It would also make review harder, because reviewers need to see that behavior is unchanged. The rename alone meets the goal. value1 and value2 also remain vague, but their meaning depends on lookup logic I haven't fully traced, so I'm leaving them for now rather than guessing.

Scope and collisions still need checking. Each new name has to be unique in its scope. grandChildNode must not clash with anything in the enclosing method. unformattedValue must be declared with the other locals and used at both its assignment and the Replace call. decileLowTotal and decileHighTotal are declared at method level and reset to default(decimal) at the top of each measureId iteration, and that reset has to be kept. A companion file has the same kind of cleanup in its date-range check, where enddate1 becomes enddateValue. It should be reviewed alongside this one so the style stays consistent.

Since the intent is zero behavior change, tests should fix the current outputs in place. For the decile summary, one measure with deciles such as "4", "0" and ">10%" should give the same DecileLowTotal and DecileHighTotal strings in "0.0" format, both at the top level and under DecileTotals. A second measure should confirm the reset between measures. For the missing-field path, errMessage containing "[0]" should still receive the pre-format combined value, and an empty errMessage should still fall back to "BusinessObject.Field". A successful build is also a useful check, since any missed reference to an old name will fail to compile.